When a solo VR user stops the simulation in the example scene, the end of the simulation should run cleanly. The user's puppet should be cleared, and no errors or exceptions should be logged while the application returns to design mode. That is what a real player library does, so the example should behave the same way.

PlayerTemplates builds the placeholder avatars for each display, manipulation and body-tracker rule. For a VR avatar it creates an "Avatar" child holding "Armature" and "Armature_DUMMY", and nothing else. Whatever clears a user's puppet when the simulation stops probably looks for a puppet spawner on the avatar. The placeholder has none, so the VR path has nothing to clear and is likely where the errors come from. I'll attach a PuppetSpawnInvoker to the avatar body next to the armature and dummy, since that is where a real avatar carries it. I'll update the doc comment to say the VR avatar holds its puppet's spawner. I'd rather complete the placeholder than make the shutdown code tolerate a missing spawner, because the template should look like a real avatar.

The test extends the existing reopen-as-VR-with-controllers case. It goes to simulation, issues "stopsimulation" and waits until the mode is DESIGN and the mode machine is no longer processing. Meanwhile it collects any Error or Exception log messages and asserts that there are none.